When the client cannot reach its server, every failed connect attempt leaves a socket open. A long outage therefore keeps consuming file descriptors, and the process can eventually run out of them. The fix should make failed attempts release their sockets. While in that code, the listener startup should not lose the thread's quit signal, and a read error code of -3 should count as a disconnect.

In the connect retry loop, an exception just continues to the next attempt. The socket in m_Client is never closed, and the next attempt makes a new one. Closing m_Client in the catch, when it is not null, releases each failed socket before its replacement exists. Thread start has a related ordering problem. _threadquitevent is Set, then the thread starts, then the event is Reset. If ClientProc finishes very quickly, its own Set is wiped out by that Reset, and Stop waits on an event nobody will signal again. Calling Reset before Start keeps the thread's Set in place, so I don't need any extra synchronization. In the receive loop, only iRead == -1 (or a missing or unconnected client) calls DisconnectSocket. A -3 return probably also means a failed read, and I should check the read helper to confirm that before treating it as a disconnect.

For the test, I'll point the client at a port with no listener, call connectReq, and sample /proc/self/fd for a while. The descriptor count should stay bounded, and disconnectReq should still stop the retries cleanly.